The weltaria web service client does not build. The proxy's asynchronous calls raise a completed callback for every operation, but handler types are declared only for operations up to GetSMSScheduleID. Everything after it is missing: GetTableScript, GetUploaderPartyList, the InsertAlbum variants, InsertParty, InsertSMSLog, RenewAlbum, SendSMSOrderUpload, the Update* operations, and the lowercase getAlbumQuota and updateAlbumQuota operations. Every operation should have its own completed-handler type, matching its event-args type, so the project compiles and callers can attach typed callbacks to these asynchronous calls.

The file declares one delegate per service operation inside the ZenvaZo.weltariaservice namespace. Each delegate carries the same GeneratedCode attribute ("System.Web.Services", "4.8.3761.0") and takes (object sender, XCompletedEventArgs e). The list is in ordinal order and currently stops at GetSMSScheduleIDCompletedEventHandler. The proxy class, however, has private handler fields for many operations past that point, such as InsertPartyCompletedEventHandler, UpdatePartyCompletedEventHandler and getAlbumQuotaCompletedEventHandler. Its callbacks, for example OnInsertAlbumWithVideoWithAlbumQoutaOperationCompleted and OnInsertAlbumWithNewAlbumIdOperationCompleted, invoke those fields with a freshly built args object. None of those types resolve, so the build fails. The cause is simply that the second half of the delegate list is missing.

I will continue the list in the same form and order. The uppercase names run from GetTableScript through UpdateSmsService, and then the lowercase getAlbumQuota, getAlbumQuotaParty, getAlbumQuotaSingleValidity, getAlbumQuotaValidityWise, updateAlbumQuotaParty and updateAlbumQuotaSingleValidity. Each delegate takes the matching per-operation args class. Those classes live in the new event-args file and all derive from ResultCompletedEventArgs, which exposes a string Result and calls RaiseExceptionIfNecessary before returning it.

That shared base suggests another option: drop the per-operation delegates and use a single handler over ResultCompletedEventArgs, or EventHandler of it. I am not taking that route. The proxy fields are already typed per operation, and each callback constructs the specific subclass. Callers that subscribe will also expect the usual one-handler-per-operation shape of a web reference. Collapsing the types would ripple through the proxy for no gain. Per-operation delegates are cheap, and they keep the declarations consistent with the first half of the file.

The names are the main hazard, because they must match the operation names exactly, including the odd ones. InsertAlbumWithVideoWithAlbumQouta and UpdateCancalUpload keep their spellings, UpdateAlbumFWLWVideo stays as written, and the lowercase get/update prefixes stay lowercase. Correcting any spelling would break the match with the args classes and the proxy fields. Sort order matters only for readability, but I will keep ordinal order so the lowercase group sits at the end, as it would in the rest of the file.

Several things still need a look. Not every args class appears in the part of the new file I have read. I need to confirm that GetTableScriptCompletedEventArgs, GetUploaderPartyListCompletedEventArgs, InsertSMSLogCompletedEventArgs, SendSMSOrderUploadCompletedEventArgs and the rest exist with matching names. I also need to check that the proxy declares a handler field and an On…OperationCompleted callback for each of these operations; many are probably among the fields following nw. The fields carry short names like nj and nk whose meaning is unclear. What matters is that each field is typed with the right delegate and that its callback invokes that same field. Also, no delegate should end up declared twice across this file and any other partial file.

Compiling the project is the first check. Beyond that, a test should start one asynchronous call from the new group, such as InsertParty or getAlbumQuota, against a stubbed response. It should then attach a handler and confirm that the handler fires once, with sender set to the proxy and Result equal to the returned string. A second case should feed an Error through the invoke args and confirm that reading Result throws rather than returning a value. A third should check that Cancelled and UserState arrive unchanged.